Reloading a registry hive leaves stale state behind. If the hive file has disappeared since the last load, the previously parsed hive stays in place, so the "Hive was not loaded successfully" path never fires. Reloading an in-use hive also creates a fresh temporary copy each time, and the earlier ones are left on disk. A reload should reflect the file's current state and leave no stray temp files.

The loader catches FileNotFoundException, logs it and carries on, relying on the later `LoadedHive == null` check to report failure. That check only works on a first load. On a reload, `LoadedHive` still holds the old hive, so a vanished file goes unnoticed. I will clear `LoadedHive` in that catch. In the in-use branch, `Path.GetTempFileName()` runs on every call and overwrites `tempFilePath`. Dispose can only delete the last path, so each reload leaks a zero-byte or copied file. Switching to `??=` creates the temp file once. Every later copy overwrites that same file, and Dispose still removes it.

While I am here, I am moving the `new RegistryHive(tempFilePath)` construction into the try, right after `RawDiskUtils.CopyFile`. That way parsing only happens when the copy succeeded, and a failed copy never feeds an empty or partial file to the parser. I still need to check whether the copy-failure catch rethrows or swallows, because if it swallows, an old `LoadedHive` would survive a failed copy. The warning scanner relies on `LoadedHive` being meaningful, so that needs a look too. Tests should cover three things. A reload after deleting the file must hit the not-loaded error. Two reloads of an in-use hive must reuse one temp path, and Dispose must remove it. A simulated copy failure must not construct a hive from the temp file.